The click handler in CallAnim_JiaZiChuang calls a method named IsPartsShow. The name reads like a yes/no check, but the method actually highlights the part the user clicked. In sibling scripts, IsPartShow and IsPartsShow differ by a single letter and do different jobs. Rename it so the name says what it does and matches the naming used across the furniture animation scripts.

In CallAnim_JiaZiChuang, when a raycast hits a child that passes ShowCycleCickName over the range 0 to nameArray.Length - 1, the handler calls IsPartsShow with the hit object. That method loops over the children of jiaZiChuang_Modle_Show to change how the parts are displayed. It returns nothing and answers no question, so a name starting with "Is" misleads. The sibling scripts for the other furniture models use the same name for the same job, and some of them also have IsPartShow for a separate per-frame state update. Those two names are easy to confuse.

I'm renaming the method to ShowChosenPart here, and I'm renaming it the same way in the other scripts so they stay consistent. The method is private and I see only the one caller in this class, so the rename stays local and behavior does not change. There is no logic to test. The only check is that the project compiles and that clicking a part still highlights it.